In the stage 6 dialogue setup (and the same routine in stage 5), the local variables that hold the examinable objects are all named DoorCtl-something: DoorCtlCloth, DoorCtlGlass, DoorCtlStatue, DoorCtlBottle, DoorCtlPic. None of these objects is a door control. They are a cloth, a magnifying glass, a statue, a pot and a floor picture. The misleading names make the dialogue wiring harder to read and maintain. The names should say what each object is, and behaviour should stay exactly as it is.

In SetSerif, each object is fetched with GetUpScreen.GetUpObj using a Japanese key. A show event is attached that calls TextWindowShow with a stage label and a line key. For the floor picture, the handler branches on Session.GetBoolean("汚れ取った", false). Every local uses the DoorCtl prefix, which is probably left over from copying a door-control snippet. So a reader who sees DoorCtlBottle next to the key "アイテムポッドSt07" has to reconcile two unrelated ideas. Bottle is also not quite right, since the item is a pot.

I am only renaming locals: cloth, glass, statue, pod and floorpic. The lookup keys, the TextWindowShow arguments and the session check stay untouched. I keep the existing comment that explains why the pod shows the stage 7 line, because the naming mismatch there is intentional and worth documenting. Changing the string keys instead would risk breaking lookups elsewhere. Extracting a shared helper would be a larger refactor than this cleanup needs. Stage 5's SetSerif has the same pattern with DoorCtlPic and DoorCtlBottle, so I rename those to art and vessel for consistency.

These variables are scoped to SetSerif. Each name must be replaced everywhere it is used inside the method, including the lambda bodies. After that, compiling is the main check. A quick play-through is still worth doing to confirm that examining each object in stages 5 and 6 shows the same lines as before. That includes the floor picture both before and after the dirt is removed.